In CollisionSystem, some local variables have misleading or unclear names. The collider's RPM is stored in a variable named after a "player" even when the collider is an enemy, and an eatable's respawn spot is called "my" position. Rename these so the collision and respawn logic reads correctly, with behaviour unchanged.

In the pairwise collision branch, the current body's RPM is captured into prmPlayerRpm before either GetHit call, so both hits use pre-collision values. The name suggests a player, but current can be any participant, so currentRpm fits better next to toRpm. In the eating branch, a random position between 2 and mapSize - 2 is picked, assigned to the eatable, and used to index the map bucket. Calling it myPos wrongly suggests it belongs to current, so newPos says what it is.

I am only renaming. I must keep both RPMs captured before the first GetHit call, because GetHit probably changes rpm. This is the same naming cleanup being done in EnemyControl and Player. Nothing outside these locals needs updating. A test would be a regression check: collision outcomes and eatable respawn bucketing stay identical.